In the portal customer form, the user list shows stale or empty first and last names and wrong rights (delete documents, delete news, approve) for portal users. These values are saved on the portal by the add-user form, not in the local Portalkunder data, so they never come back here. When the portal can be reached, the form should show each user's current name and rights so admins can edit them correctly. When it cannot be reached, the form should keep working with what it already has.

Database_Portalkunder is the list of portalkund objects that the form edits. It is filled from Portalkunder, but the names and the tabortdokument, tabortnyhet and attestera flags are written to Portal_Användare by frmAddForvKund. Nothing reads those values back, so editing a user shows the wrong data and can overwrite what is stored on the portal. I want a helper that opens testconn if it is Nothing. It should then query Portal_Användare per user by UserID (the fastighetsägare ID), KundID (progsetting.portalkundnummer) and Användarnamn, and copy the values onto each object. The rights columns may be null or numeric text, so I convert them with Val(... & "") <> 0, and the names with & "".

If the connection fails, I reset testconn to Nothing and leave the objects as they are. Edit and delete will probably report the missing portal themselves when they need it, but that still needs a check. A row that is missing or a reader that is Nothing is skipped. I call the helper where the customer data loads after the communication check, and when Button3 opens the add-customer panel before Visa(). A test should check that the flags and names from Portal_Användare show up on the objects, and that an unreachable server leaves them unchanged without an error.